In the merge request extended info view, the loading/error label under the new-merge-request button is hidden in two ways: its height is forced to zero and it is also made invisible. Simplify this so visibility alone controls the label. The row should stay button-height until a message appears.

Right now the setup code makes the ValidationArea with MinHeight 0, sets Label.Height to 0 and Label.IsVisible to false. The method that shows a message then has to set Label.Height back to double.NaN before it sets IsVisible to true. That is two pieces of state for one fact. If some other path ever shows the label by setting only IsVisible, the label stays at zero height and the message never shows. In Avalonia an invisible control takes up no layout space, so the zero height is redundant as long as IsVisible is false.

I'll remove the height trick in both places and keep MinHeight 0 and the visibility toggle. I'll also update the comment so it no longer says the label starts at zero height. Other places that hide the label may also touch Label.Height and still need a look. A test should check that the row measures at button height while the label is hidden, and that it grows to fit the text once a loading or error message is shown.